Several calls in the Grasshopper plugin code carry explicit casts the compiler does not need, such as the one when choosing the parent for the developer settings dialog. They add noise and hide intent. They should go, with behaviour unchanged.

When the developer settings dialog opens, the code picks its owner with a conditional. If `Instances.EtoDocumentEditor` is visible, the editor is the owner. Otherwise `RhinoEtoApp.MainWindow` is. If the editor is null, the `?.Visible == flag_TRUE` comparison is false, so the main window is chosen. The editor branch is cast to `Eto.Forms.Control`. That cast probably isn't needed: the two branches likely share a common type, or the conditional is target-typed to the `ShowModal` parameter. I still need to confirm which one applies before I rely on it.

I'll drop only the cast and keep the visibility test and the fallback as they are. The name `flag_TRUE` is unclear, but it is outside this cleanup. The same kind of redundant cast shows up elsewhere: `IGH_DocumentObject` already exposes `NickName`, so the `IGH_InstanceDescription` casts in the parameter and bake lookups go too. A test should check that the dialog's owner is still the editor when it is visible, and the main window when it is hidden or null.